When a command run through AsyncCommand throws, the exception currently vanishes without a trace. Nothing is recorded, so failures from button actions cannot be diagnosed. Failures should still stay away from the dispatcher and not crash the app, but they should leave a record in the application log.

AsyncCommand.Execute is async void. It awaits _execute and has a bare catch with an empty body, and its doc comment says exceptions are swallowed. Keeping exceptions from escaping an async void is right, because an escape would reach the dispatcher and probably take down the app. The problem is that the empty catch also throws away the only evidence. I'll keep the catch-all and bind the exception so I can pass it to Log.Error with a short message such as "command failed". That means importing DraveVel.Core, which I assume is where Log lives; I still need to confirm its Error overload takes a message plus an exception. I'll also change the doc comment from "swallowed" to "logged".

I don't want to rethrow, and I don't want to show UI from this generic helper. Callers like the operation runner probably already turn errors into Friendly messages themselves, so this catch only sees what slips past them. Cancellation exceptions would get logged too, which is probably acceptable here. A test should run a delegate that throws and check two things: Execute does not propagate the exception, and Log receives it.